After a ladder run that rides the rocket and scrolls the backgrounds, pressing Again leaves the five backgrounds out of step. Only some get put back, so the stack has a gap or overlap. All five should be restacked about 7.2 apart after a restart.

The restart path in GameManager resets the pause button and score text scale. It then puts bgArray[0] through bgArray[3] back at local y 14.37, 21.5, 28.7 and 35.87, about 7.2 apart, to match the step LoopBg uses. The comment says outright that only the first four are put back. The fifth background keeps wherever scrolling left it. After a rocket run has moved things along, that fifth piece can sit anywhere relative to the rest, and the loop then shows a hole or a doubled tile.

The simple fix is to place bgArray[4] one more step up at 43.07 and correct the comment to say five. I'm keeping the hardcoded positions rather than computing them in a loop so the existing values stay untouched. I should probably confirm bgArray really has five entries, since indexing 4 would throw otherwise. A test should reach the rocket, let frames pass, fail, click AgainButton, and then check that the sorted children of BackGround have consecutive y gaps between 7.1 and 7.3, with no errors.